Across the shared data layer, many methods store a value in a temporary local only to return it on the next line. Examples include the `GetAllAsync`, `GetAsync` and object-returning wrappers in the read repository, plus similar spots in the delete, add-or-update, paging and API client code. This clutter makes the code noisier to read and review. The methods should return their results directly, with no change in behaviour.

In this repository class, `GetAllAsync` and `GetAsync` await `SFBasicApi.Client.GetAllAsync<TModel>` and `GetAsync<TModel>` with `OutageFeaturesToCheck` and `SerializationType.MsgPack`. Each puts the result in a `results` local and then returns it. `GetAllObjectsAsync` does the same with a typed `objects` variable around `Cast<object>()`, and `GetObjectAsync` does it with an `object model` local. None of these locals is used for anything else. Returning the awaited expression directly has the same semantics. Boxing to `object` in `GetObjectAsync` and the `Cast<object>` in `GetAllObjectsAsync` still happen. I keep the `await` rather than returning the task, because the types differ (`Task<TModel>` vs `Task<object>`). The early `default(TModel)` return for `SFUser`/`BusinessEntity` must stay untouched.

The same tidy-up belongs in sibling files: the delete result, the add-or-update `OperationResult`, the `PageResult` construction, and the `ExecuteGet`/`ExecuteDelete` and audit helpers. Existing tests should pass unchanged. Any test should only confirm that these methods still return the client's results, and that the restricted-type short-circuit in `GetAsync` still returns default.